The code that finds the parts directory when the expected folder is missing is hard to follow. It keeps the last known data location in a variable called `o` and the trimmed path string in one called `str`. Both are reused across the registry lookup, the message prompt and the folder-browser retry loop. Anyone tracing why the "Parts location not found" prompt shows a certain path has to work out what these two names mean at each step. Give them descriptive names so the flow reads clearly, with no change in behaviour.

Today, when `strPartDir` does not exist, the code reads `HMFilePart.DataLocationInReg` into `o`. If that is non-null, it converts it to a string in `str` and strips one trailing backslash. If `o` is non-null, `strPartDir` is non-empty, and `str + "\\Data\\Parts\\"` exists, that path is used. Otherwise the code shows a message that contains `str + "\\Data\\Parts\\"`, or an empty string when `o` is null. It then lets the user pick a folder, which goes into `str` and is trimmed the same way. A valid pick is written back to the registry property and becomes `strPartDir`. An invalid pick is assigned to `o`, so the next prompt shows that path.

There is no bug to fix here. The issue is that the two names carry two roles. `o` is both "what the registry said" and "what the user last tried". `str` is the normalized folder string in both cases. The existing comment even has to say "Keeping the rejected folder in o". I'll rename `o` to `lastLocation`, because that covers both the registry value and the rejected pick. I'll rename `str` to `dataLocation`, because it always holds the parent folder of `Data\Parts`. I'll update that comment to use the new name.

I considered going further, for example pulling the trailing-backslash trim into a helper, since it appears twice, or using `Path.Combine` instead of string concatenation. I won't do either. Those would change the code's shape and could subtly change path handling, such as inputs with several trailing separators. That goes beyond a pure rename, which is what's wanted. The `object` type of `lastLocation` also stays, because the registry property returns something that is null-checked and then converted with `ToString()`.

Every use inside this block must be renamed consistently: the null checks, the `Directory.Exists` calls, the `string.Format` argument, the registry write-back and the assignment in the else branch. I should check that neither new name clashes with an existing local or field in the surrounding method, and that nothing later in the method still refers to `o` or `str`. Behaviour stays the same, so the existing tests are enough. If a test covers this path, it should pin down two things: the prompt text shows the rejected folder on retry, and a valid choice is stored in `DataLocationInReg` without its trailing backslash.